When a child WorkItem is activated, the activation service deactivates the WorkItem that was active before, even when that is the child's own parent. It also leaves the parents of an item in another branch active. In the person layout, the Notes tab then stops following a person who is added or picked from the index. Activating an item should leave exactly one chain, from it up through its parents, active.

Today the handler stores the newly activated WorkItem as ActiveWorkItem and calls Deactivate on the previous one whenever it differs. So activating a child kills its parent. When focus moves to another branch, only the old leaf is deactivated and its parents stay active. The person-details controller works around this by reading ActiveWorkItem and reactivating its own WorkItem when the active one is its direct child. That is fragile, and it still misses the Notes tab after the person index dialog.

Instead, I walk up from the previous item and deactivate each one until I reach an item that is the new WorkItem itself or one of its ancestors. Finding that point needs a small helper that searches the new item's parent chain. Re-activating the same item deactivates nothing, as before. ActiveWorkItem is set before the loop, so the re-entrant deactivation events do not clear it through the else branch. The controller can then simply deactivate and reactivate its WorkItem when it is active, probably so that the activation handlers run again. A test should cover adding one person, picking another in the index, typing notes, and switching views.